Communication with the device depends on the PC's regional settings. On a machine whose culture uses a comma as the decimal separator, the fan diagnostic command is sent with a comma in the number. A quantity reply such as "1.5,V" is also parsed according to that culture, so it can come out wrong or empty. Both should use the instrument's fixed number format whatever the locale, and the nearby comment should describe the formatting accurately.

Right now the reply parser splits the response on a comma and runs double.TryParse on ss[0]. That call uses the current culture, so on a comma-decimal locale "1.5" is either rejected, which leaves the result Empty, or misread. SetDeviceFans builds its command with a plain string.Format, which also uses the current culture, so 0.5 goes out as "0,5". The instrument probably reads that comma as a parameter separator. SetElectricSourceTargetValue already uses DataConverter.DoubleToICString, and according to its comment the barometric setters already pass the invariant culture. So only the fan setter and this parse are out of line.

For the parse I'll use DataConverter.ICStringToDouble. It keeps the TryParse-style out-parameter shape and pairs with the DoubleToICString used for output, so the file has one place that defines the instrument's number format. I should still check that it returns false on non-numeric input, so an invalid first field still leaves the result Empty. For the fan I'll pass CultureInfo.InvariantCulture to string.Format, the same as the barometric setters, rather than changing its format. I need to confirm the file already imports System.Globalization, or add the import. The comment in SetElectricSourceTargetValue also has to change, because it calls the fan setter default-formatted. A test should run under a comma-decimal culture and check two things: a reply like "1.5,V" parses to 1.5, and SetDeviceFans(0.5) sends "DIAGnostic:FAN:STATe 0.5".